Loading the properties of an ICA connection that points at a server, not a published application, can fail. The browser protocol is looked up even though that setting only matters for published applications. Server and published-application ICA connections should both load cleanly, with their stored passwords, so that every connection can be opened and read after a restart.

Right now the ICA loader starts with a blank BrowserProtocol row from NewRow(). Whenever ID_BrowserProtocol is not null, it replaces that row with the first result of a Select on the BrowserProtocol table. If a server connection holds a protocol ID that matches no row, indexing (0) throws and the load aborts. Such an ID is probably left over, or simply meaningless, for a server connection. Loading every connection after a master-password change walks through exactly this path. So the protocol should only be looked up when ICAConnection.IsPublishedApp is true. A length check on the Select result would also stop the crash, but gating on IsPublishedApp says what is meant: the setting belongs to published apps only.

A published app with a null protocol still keeps the blank default row. A server connection now always gets that blank row. I still need to check that nothing downstream reads protocol fields for server connections, and whether the save path writes protocol IDs the same way. A test should load both the ICA server and the published-app connection from two.udc after a restart and get back each one's stored password.